The GUI windows assign and close themselves by hard-coded numeric ids, such as 1202 in the Wulin party window. The same magic number has to appear in both Init and the close handler, and nothing ties it to the window it names. These ids should be referenced by name from one shared place so they cannot drift apart or collide.

Right now WulinPartyGUI sets gdata.id to the literal 1202 when it is constructed. Its event handler passes that same literal to Control.guiManager.CloseGUI when eventType is 0. The two numbers are linked only because I type them the same. Other windows follow the same pattern. HordeGoldMountainGUI even carries a comment reminding readers that its close id must match the one set in Init. RechargeManager looks up 1151 with FindGUI and then closes it. The question-dialog callbacks close id 2. A typo in any of these silently closes the wrong window or none.

I'm moving every window's id into a named constant on a shared GUIDef class. Each file then refers to GUIDef.GUI_<WindowName>, for example GUIDef.GUI_WulinPartyGUI. I could put a constant on each window class instead, but callers like RechargeManager and the Ask handlers need ids for windows they don't own, so one central table reads better and makes duplicates easy to spot. Each constant has to keep the exact old value, so nothing that still uses the raw numbers changes behaviour. Any remaining raw number references elsewhere probably still need a pass. A simple check that the GUIDef values are unique, and that each window's Init id equals its constant, would pin this down.